Two problems with earned-value figures in the panels. First, when one subactivity of an activity is missing from the baseline, TPC-expected processing stops entirely, so the remaining subactivities are never handled. Second, non-final (summary) activities do not roll up planned value control from their children, so their totals are stale or wrong.

In the loop over `At.GetSubActivity(i)`, a subactivity whose `GlobalId` is not in `BaseLine.Activities` sets `At.TpcExpected` to NaN and then returns. That return leaves the whole method, so every later index is skipped, along with anything after the loop. I want to skip only that entry and keep iterating, which means `continue`. I still need to check whether later iterations or code after the loop overwrite the NaN. If they do, the marker would be lost. A test should use a baseline with a missing subactivity in the middle and check that the following subactivities are still processed.

For non-final activities, `actualCost`, `earnedValue` and `plannedValue` are reset to zero and then summed over `Activity.Childrens` from `controlStrucutre`. `PlannedValueControl` is neither reset nor summed, so it keeps whatever value it had before. I'll reset it together with the others and accumulate `controlStrucutre.PlannedValueControl ?? 0`, the same way nulls are already handled for the other three. A test should check that a parent's planned value control equals the sum of its children's values, with null children counting as zero.